The PowerPoint renderer files sit in the Prirevia.DALBENOR.Office2K3.Renderer.PowerPoint namespace but still import the old COC.* namespaces. Now that the engine, utility, configuration and office-manager code is under Prirevia.DALBENOR, these imports need to resolve again so the renderer builds.

This file's namespace is already Prirevia.DALBENOR.Office2K3.Renderer.PowerPoint. Its using directives still point at COC.Engine.ReportData, COC.Utility, COC.Utility.Utilities, COC.Utility.Configuration and COC.Office2K3.OfficeManager.PowerPoint. The matching code now lives under Prirevia.DALBENOR, so these names probably no longer resolve. I will point each import at its Prirevia.DALBENOR counterpart rather than keep the old COC namespace alive through aliases or forwarding, because the rest of the solution is being renamed the same way. The sibling renderer files are getting the same treatment, and so are the fully qualified COC.* references in the Excel renderer and CommonUI.

I plan to drop COC.Utility.Utilities instead of renaming it, as the sibling renderers do. This rests on the guess that nothing in the file needs a Prirevia.DALBENOR.Utility.Utilities namespace. I still need to check that any helper it supplied is reachable through Prirevia.DALBENOR.Utility. The check that matters is a clean build with no remaining COC references. PowerPoint rendering should then behave exactly as before.